Controllers saved with a Loop component are lost after the file is reopened. They are written to the file, but reading does not find them, so each reload comes back with no controllers. Saved controllers should be restored when the document loads.

WriteControllers saves each controller as a chunk named "controller", and its own doc comment says that ReadControllers looks for "receiver" instead. In the reading loop, ReadControllers takes the "count" value and calls reader.FindChunk("receiver", i) for each index. No chunk has that name, so receiverChunk is always null, the null check skips it, and nothing is restored. The bug is only a mismatch between the chunk name used for writing and the one used for reading.

I could rename the chunk on the writing side to "receiver", but I prefer to change the reader to look for "controller". That name matches what the data holds and matches what existing files already contain, so documents saved so far would load correctly. A file written with "receiver" chunks would not load after this, but probably no such files exist, because the writer never used that name. I'll also correct the doc comment on WriteControllers. A round-trip test should write several controllers, read them back, and check that the count and each id survive.